The test helper that builds a point layer always uses EPSG:25832. Tests therefore cannot check that points in another projected CRS, such as EPSG:32632, come back in WGS84. The layer also has no numeric field, so there is no way to test how an integer column with no value is written.

The helper should take the EPSG code as an input, and the layer should carry an integer height column. Existing callers must keep working unchanged.

MakePointLayer currently hard-codes srs.ImportFromEPSG(25832) and creates only string fields: name, 10 wide, plus imagefile and G4MID, and LASTEDITED as a date when lastEdited is given. The feature table tests now need to run the WGS84 read check under both 25832 and 32632. Only 32632 shares WGS84's geographic CRS, which probably matters to how transforms get decided. They also need an OFTInteger column so they can check that a row inserted with no height reads back empty. For that I am adding a "height" integer field to every layer this helper makes.

I am not adding an optional parameter at the end, because the trailing params array rules that out. Instead I am adding an overload that takes an int epsg right after ds. The old signature becomes a thin wrapper that passes 25832, so callers like OpenTrees stay as they are. The doc comment moves to the new overload and mentions height.

The new column changes the schema of every layer built by this helper. Any test that counts fields or checks column order probably needs a look. The row loop never sets height, so it stays unset. A test should pin down that the lat/lon comes out as expected for both codes, and that the unset height reads back as "".